The check-item selector has three problems. Pressing Enter before the item list has loaded hits a null table and fails. It should just do nothing. Typing characters such as [, ], * or % into the filter box either throws or matches the wrong rows, because they are read as filter syntax. They should be matched as plain text. When the popup list is aligned LeftTop or RightTop, it opens below the text box instead of above it. These bugs make the control fail or confuse users during normal typing and layout.

Today the Enter handler in the key switch trims m_txtBox.Text and returns if the text is empty. It doubles single quotes and then calls m_dtCheckItem.Select with a like '%…%' test on check_item_id_chr, pycode_chr, wbcode_chr and check_item_name_vchr. The field comment says m_dtCheckItem stays null until m_mthInit loads it, so Enter before init dereferences null. The fix is to also return when the table is null. I'll update the comment: the M_strCheckItemID setter still has that hazard, but Enter no longer does. I'm not changing the setter here.

The escaping only handles quotes. In a DataTable LIKE expression, * and % are wildcards and brackets have meaning. A stray [ or ] likely throws a filter parse error, and * or % widens the match. The standard escape is to wrap each of those in brackets, so [ becomes [[], ] becomes []], and so on. Quotes are still doubled. I'll put this in a small static helper so the value stays literal inside the existing '%…%' pattern. I'm not switching to a LINQ or Contains loop over rows. That would rewrite the search and could change case-sensitivity, which follows the DataTable's settings. Keeping Select with a correctly escaped value is the smaller change.

In the positioning code, the LeftTop and RightTop cases add the list height plus 1 to p.Y. That puts the list below, just like the bottom-aligned cases presumably do. The cases are named for the top, so they should subtract. The X offset for RightTop stays the same. One edge case: a text box near the top of the screen could push the list to a negative Y. I'm not handling that here.

Tests should pin down a few behaviours. Enter with a null table returns quietly. Input like "a[b", "50%", "x*" or "o'brien" only matches rows whose columns literally contain those strings, and doesn't throw. Plain input still matches anywhere in the four columns. With LeftTop or RightTop alignment, the list's bottom sits just above the text box.